In the pause menu's retry button, two fields differ only by capitalisation: Player holds the gota child object and player holds the gotaLing parent. That makes the code easy to misread, and Player also collides visually with the Player component type used on the same lines. The fields should be named for the objects they hold, with no change in behaviour.

Right now Start fills Player from "/gotaLing/gota" and player from "/gotaLing". The retry handler then uses player for the Animator's isBoss flag and for the SetActive(false)/SetActive(true) toggle that resets the Animator. It uses Player to reach the Player component and reset PLAYER_HP_MAX and playerHP to Const.Const.PLAYER_HP. A line like Player.GetComponent<Player>() forces the reader to work out which Player is the field and which is the type, and mixing up player and Player would silently toggle or reset the wrong object. I'm naming the fields after the object paths, gota and gotaLing, rather than something like playerChild/playerRoot, because the scene objects themselves are called that and the paths are already spelled out in the Find calls.

This is a pure rename of private fields. Nothing outside the class can depend on them, and no behaviour, Find path, ordering or Invoke delay changes. One line still calls GameObject.Find("/gotaLing/gota") inline instead of using the field. I'm leaving that as it is to keep this purely a rename. The continue button has the same capitalised Player field, so it gets the same rename to gota for consistency. A quick play-mode check that retry still resets HP and the boss animator state is enough.